After a tool runs, the runner prints every message and then also a line for each output parameter that has a value. Those extra lines clutter the output and mix result values in with the messages. The output should contain only the tool's messages, with the exit code still 1 when an error is reported.

Right now, after Execute, the runner writes each message from `messages`, marked "ERROR: " or "WARNING: " where it applies. It then loops over `parameters` again, casts each element to `IGPParameter`, and for every output-direction parameter with a non-null `Value` prints "出力 i (name): " plus `Value.GetAsText()`. The header comment promises this too. I want the run output to be just the messages, so I am dropping that second loop entirely.

I considered keeping it behind an option. That would add a switch to a deliberately small argument format for little gain, so I am not doing it. The header comment has to change as well, so it describes only the messages and the error exit code. `parameters` is still needed earlier for setting values, validation and Execute, so it stays. The return `messages.IsError() ? 1 : 0` is unchanged. A test should run a tool that has an output parameter and check that only message lines appear, and that the exit code is still 1 on error and 0 otherwise.